When only the first companion animal is bought and the game is in the tilt control mode, the companion fails: it throws instead of following the player. Companions should work in every control mode. There are also related faults in the same controller. With two companions out, the first one can stop avoiding the player whenever it is not near the other companion. A cloned first companion is counted as the second one when it attacks. Companion hits on Type3 animals always carry player number 0, not the attacking companion's number.

In FixedUpdate the controller looks up the object tagged "Joystick" only when `UserPrefs.accelerometerFactor == 2`. `setSpeedRelativeToJoystick`, however, reads `joyStick.position` with no null check, and its own comment admits this. In the tilt mode `joyStick` stays null, so the follow speed calculation throws, and the first companion never follows. I want to look the joystick up whatever the control mode. I could add a null guard in `setSpeedRelativeToJoystick` instead, but then I would need a separate speed path for tilt. A joystick that is switched off should probably just report a zero position and fall through the existing branches. I still need to confirm that a Joystick-tagged object is present in every mode, because `FindWithTag` would otherwise return null and the lookup itself would fail.

The collision flag block runs when both companions are bought and this transform is tagged SupportPlayer1. Its else branch clears `playerCollisionDetection` whenever the two companions are apart. That overwrites a flag that the player-distance check has just set. The fix is to clear it only when the companions are apart and the player is also at least `collisionDistance` away. Being close to either the player or the other companion then keeps the flag set.

The attack code picks `supportAnimalNumber` with `name.Equals(supportAnimal1Name)`, while the other name checks use Contains. A renamed or cloned SupportPlayer1 therefore counts as animal 2 here. Switching to Contains makes it consistent. For Type3 targets, `Type3Controller.getHit(1, 0)` always passes 0. I will pass 1 or 2, using the same Contains test on `supportTransform.name`. Whatever reads that second argument on the Type3 side still needs a look, to be sure 1 and 2 are handled as intended.

A test should start a saved game with only `supportAnimal1` bought and `accelerometerFactor` at 1. It should assert that the second companion's controller is disabled, then move the player away and wait. The first companion should end up close to the player, and no exceptions should be logged. The stale comments describing the old behaviour need rewriting to match.